Copying or overriding content between project revisions crashes when the source revision has no content row for a given content type: the lookup returns nothing and the revision-id comparison fails. Such cases should be handled gracefully, with the copy still carried out, rather than aborting the operation.

Today, in both loops, fromParam comes from project.queryContent for a content type, and the code reads fromParam.project_revision_id right away to decide whether toParam and fromParam point at the same row. queryContent can evidently return null when nothing matches; the call already passes null as an argument, and nothing checks the result. In that case the comparison throws a NullReferenceException and the whole operation fails. The fix is to guard the comparison. If fromParam is null, the rows cannot be the same, so we must not skip. We fall through and create the new Content. I'm not returning early or throwing, because a missing source row is exactly when the insert is needed.

After the guard, I need to check whether the Content initialisers below read fields from fromParam. If they do, they need the same protection. toParam is assumed non-null here, and that is probably worth confirming too. Tests should cover a content type that is missing on the from side, in both code paths, and confirm that a row is created without an exception. They should also confirm that matching revision ids still skip.